The print-template tests build their fixture with hand-written inserts into the tables. That data does not look like what the program itself stores. The "other employee" appointment points at an employee id that is only guessed and may not exist. Fields the dialogs would fill are left out or copied by hand. A report that passes against this data may still fail against real data, and the reverse can happen too. The fixture should produce records exactly as the program's dialogs create them, including a real second employee, so the tests check realistic data.

The fixture in the setup routine writes straight into ST_PATIENT, ST_MITARBEITER, ST_AUFTRAG, ST_KATEGORIE and ST_TERMIN through a small Scalar helper that binds values as @p0, @p1 and so on. Each appointment repeats by hand what the program normally derives. TER_PAT_NAME is typed as 'Druckprobe, Paula', TER_LEI_KURZ as 'KG' with no matching service, TER_MIT_KURZ as 'DRP', and TER_ENDE is computed in the loop. The other employee's appointment is worse. It uses m_Mitarbeiter + 1 as its employee id, so it refers to an employee that probably does not exist, and it carries the free-text patient name 'Anders, Anton' with no patient id at all. The reports therefore run over rows the real dialogs would never produce.

I want the fixture to go through the same stored procedures the dialogs call: PRC_INSERT_PATIENT, PRC_INSERT_MITARBEITER, PRC_INSERT_LEISTUNG, PRC_INSERT_AUFTRAG, PRC_INSERT_KATEGORIE and PRC_INSERT_TERMIN, called via Serien.Procedure. Then every derived column is filled by the same code as in production. I could instead patch the raw inserts column by column, but that keeps me guessing which columns matter and drifts whenever the procedures change.

The data changes a little along the way. A real second employee "Anders, Anton" with short name AND is created, and a real service KG of 30 minutes is added so appointments can reference it by id. The prescription moves to a separate patient, "Verordnet, Vera". Booking appointments for a patient who holds an open prescription might get tied to it by the procedures, which would muddy the slip and list outputs. Keeping them apart is probably the cleaner choice. The summary comment has to describe this. All four appointments now belong to Paula, and the 15:00 one goes to Anders. The test that prints for m_Mitarbeiter can therefore no longer look for the name "Anders". It has to check that the short name AND does not appear. The value returned by Serien.Procedure is negated to get the id. I still need to confirm what sign the procedures return, since the reason for that convention is unclear to me.

There are edge cases. This week's Monday is often in the past, so the bookings must pass @checkpast False, or the procedure would probably refuse them. The existing assertion expects "DRP <today> 14:00 14:45 Druckprobe, Paula". That only holds if PRC_INSERT_TERMIN derives the end time from beginning plus duration and builds the patient name as "Nachname, Vorname". I pass a duration of 45 for that booking and need to verify both derivations. The category procedure seems to need @ik, so I pass an empty string. The early return when m_Patient > 0 still guards against inserting twice.

Checking that "AND" is absent is a plain substring test. It could match some other uppercase text in the viewer output, such as a header word. I need to look at what the employee list actually prints to make sure the check is not trivially broken. The other assertions should not depend on the raw inserts.

Once the raw inserts are gone, the Scalar helper has no callers and should go. Any imports used only by it, such as the DbCommand types, need a check. The tests should still pin down the same things: the 14:00–14:45 line for DRP appears, tomorrow's date is absent when printing for one employee, and the other employee's appointment does not leak in, now against data the program really stores.